The device hub tests run controller calls on the thread pool, but the real program runs them one at a time on its main UI thread. So the tests miss hangs that only happen in the real program. One example is a controller call that starts a long-running worker which then ends up queued on, or blocking, that single thread. The tests should run hub calls on one thread the way the program does. A call that never answers should fail that test with a clear error instead of freezing the whole test run.

Today the test host calls HubHost.Instance.InitializeDeviceHub(TaskScheduler.Default), so every hub call runs concurrently on pool threads. In the service, Run starts each controller call with Task.Factory.StartNew on DeviceController.UiThreadContext when there is one. Any task the controller starts inside that call with StartNew and no explicit scheduler inherits TaskScheduler.Current, which is the UI scheduler. A long-running worker therefore takes over the one UI thread, or sits queued behind the call that is waiting on it. With the default scheduler in tests none of this shows. The test helper Call also blocks on Proxy.Invoke(...).Result with no limit, so when the bug does appear the run just hangs.

On the service side I'll pass TaskCreationOptions.HideScheduler at that single StartNew in Run, so code running inside the call sees the default scheduler. Adding an explicit scheduler to every StartNew in the controllers would also work, but it touches many places and is easy to forget next time. I'll update Run's doc comment to say why the option is there.

For the tests I need a real single-thread loop. I'll write a SynchronizationContext subclass that queues posted callbacks into a BlockingCollection and drains them on one background thread. TaskScheduler.FromCurrentSynchronizationContext has to be called on that thread after the context is installed, so I'll hand the scheduler back through a TaskCompletionSource. CreateCopy returns the same instance so that copies still post to the loop. The thread is a background thread so it doesn't keep the test process alive.

Call should wait at most 30 seconds and throw a TimeoutException naming the method. A fault still surfaces as before, now through Wait. A test should pin down that a call whose controller starts a long-running worker answers within that limit.